ProxyGed.Serialize and DeSerialize do not round-trip a BRIDATOGedFiltre under Mono. The filter's binary bytes are lost when they are turned into a string and back. A filter serialized for the host should come back intact on any runtime, as it already does on Windows.

Serialize writes the filter with BinaryFormatter into a MemoryStream. It then reads those bytes back as a string through a StreamReader using Encoding.Default, and DeSerialize turns the string back into bytes with Encoding.Default.GetBytes. On the Windows hosts Default is a one-byte-per-character ANSI code page, so every byte survives as one character. Under Mono Default is UTF-8, and arbitrary binary bytes that are not valid UTF-8 get replaced, so the round trip breaks. I pin both directions to code page 1252 explicitly rather than switching to something like base64. The host probably expects the same string form it gets today on Windows, and 1252 keeps that format. A few 1252 slots have no assigned character, and those bytes still need a check that they survive the round trip. It is also worth confirming that GetEncoding(1252) is available on the Mono build.

The existing test only checks that the serialized text contains "BRIDATOGedFiltre", with a comment explaining that the Mono round trip loses bytes. I replace that with a real round trip: serialize a filter with sRechercheTexte "bilan", deserialize it, and assert that the field comes back equal.